The strategy-creation code refers to file types through enum member names (the AM and R41_GRID members of SydevanFileType) that no longer match the file formats they stand for. The names should describe the actual formats, so anyone reading or extending strategy creation can tell which kind of strategy file is produced. Behaviour must stay exactly the same.

When a new strategy is created, the code starts with SydevanFileType.AM as the default. It switches to SydevanFileType.R41_GRID in two cases: when both licence groups are present and the user answers Yes to the strategy-type question, or when only the mre1 group is present. It then creates a ProductionStepTS first step for any type other than AM. The logic is fine. The problem is that the member names describe origins rather than the file formats involved. The enum members are being renamed where SydevanFileType is declared, and every reference has to follow the new names. Here that means the default, both assignments in the branch and the comparison that chooses the first step. Each one maps directly to its new name. A compatibility alias would keep the misleading names alive, so I am not adding one.

Other users of the enum still need a look, especially any serialization that relies on the member names or on their order. Renaming is only harmless if persisted values stay the same. The nearby comment about AM and non-AM strategies still uses the old name and should probably be updated too. A test should check that each licence combination, together with the user's answer, still produces the same file type as before. It should also check that the first step is a TS step for every type except the default one.